The news notification component creates web requests for the news version and the news content but never releases them. Each check leaks the underlying native request resources, and Unity may warn about undisposed requests. Both requests should be cleaned up once they finish, whether they succeed or fail.

In NewsNotification, the version check builds a UnityWebRequest from versionURL and yields on SendWebRequest. GetNews does the same with newsURL. Afterwards each branches on whether result equals Success. Neither request is ever disposed. UnityWebRequest holds native memory and handlers until Dispose is called, so every time the news is checked those resources are left for finalization or leaked. That probably explains the warnings about undisposed requests.

I could call Dispose by hand at the end of each coroutine, but each has separate success and failure branches, and probably early exits too. That makes it easy to miss one. A C# 8 using declaration disposes the request when the coroutine's scope ends on every path. It also works across yield in an iterator, because disposal runs when the enumerator finishes or is disposed. The cost is that the project's C# language version must allow using declarations, which still needs a check. A test should confirm that the failure path and the success path both still read the response before disposal happens, since reading after dispose would throw.